The restore-session view model, like several other view models (crash report, evaluation nag, expired key, session items), declares its commands as the plain non-generic `ReactiveCommand`. With the ReactiveUI version the project builds against, that no longer works as a property type, so the UX project does not compile. These command properties need to build again and keep working as bindable commands, with no change in behaviour.

Today the five commands (`LoadSelectedSessionCommand`, `UseLocallyCachedSessionCommand`, `LoadFromFileCommand`, `OpenSettingsCommand`, `ExitStenauraCommand`) are typed as bare `ReactiveCommand`. In current ReactiveUI that name is probably only the static factory, so it can't be an instance property type. The real instance type is the generic `ReactiveCommand<TParam, TResult>`. These commands take no argument and return nothing, so `ReactiveCommand<Unit, Unit>` fits. That is what `ReactiveCommand.Create` with an `Action`, or `CreateFromTask` with a `Func<Task>`, returns. `Unit` needs `System.Reactive`, so I add that using. I could type the properties as `ICommand`, which would satisfy bindings, but then code loses `IsExecuting`, `ThrownExceptions` and calling `Execute()` as an observable. The generic type keeps all of that.

I still need to check each constructor assignment. If any command is built with a parameter or a result type, `<Unit, Unit>` will be a type mismatch and needs its own signature. The same fix goes into the other view models with bare `ReactiveCommand` properties. Neighbouring files also seem to be missing explicit usings (`System`, `System.Threading.Tasks`, `System.Collections.Generic`) and hit an ambiguous `BackupRestore` name, so those need fixing too for a clean build. The main check is that the project compiles. A small test could confirm that each command can be executed and that any existing `canExecute` conditions still hold.